When an event is recorded at a location that has several job stops, it is always attached to the location's first job stop. That is wrong when the reference typed belongs to a different job at the same location, such as job 1002's number. The event should go to the job stop the reference belongs to. If the reference matches none of them, it should still go to the first job stop, so events reach the right job.

Today createEvent takes the first element of stop.vJobStops as the job stop before it looks at the reference at all. findReference already walks every job stop at the location, matching order number, job number, pieces and containers. So it knows which job stop the reference belongs to, but it throws that away and returns only the ref type. I want findReference to remember that job stop in a field and to clear it to null when nothing at the location matches. createEvent can then use it and fall back to the first job stop. I prefer this to a second search in createEvent, which would repeat the matching logic and could drift out of step with it. One catch: createEvent must read the field only after it has called findReference, so the lookup has to move below that call.

In the test I add a job-number reference, 1002, to the loop. I check that its event carries JS2 rather than JS1. Its piece and container fields should be empty, because a job match has an unknown ref type. The existing P101 and X900 expectations should still hold on JS1.